In level 2 and level 8, the road repair objective sometimes never completes. The repaired-piece count can jump past the target of 22 or 208, and then the next step never starts and the player is stuck. Completion should trigger whenever the count reaches or passes the target.

In Update, RepairRoad checks Gameconstant.selectedlevel. For level 2 it tests count == 22, and for level 8 it tests count == 208. The once flag makes sure the follow-up runs only one time; for level 8 that follow-up is StartCoroutine(complete()). The exact equality is fragile. If count ever goes from below the target to above it between two frames, or gets more than one increment at once, the condition is never true and the level stalls. Changing both tests to >= fixes this without having to trace every place count is incremented.

The once flag already prevents repeated triggers, so a count that keeps rising past the target does no harm. I'll update the comments, which now say "while count stays at" and "while count equals", to say "once count reaches". Since once is shared across both branches, behaviour there stays the same. A test should move count from just below the target to just above it and check that the completion starts exactly once.